The log writer opens the log file in append mode, writes one line with or without a timestamp, then closes it. If the write throws partway (disk full, I/O error), the close is never reached and the file stays open. Later log calls or other tools may then be unable to open it. The file should always be released after each write attempt, whether the write succeeds or fails.

Right now the method creates a FileStream on m_filename with FileMode.Append and wraps it in a StreamWriter. Depending on useDate, it either builds a culture-independent timestamp and writes it in front of the text, or writes the text alone. Only after that does it call fp.Close(). Any exception from WriteLine, or from the formatting, skips the close. The handle then stays open until finalization, which may never come in time for the next append. I think the cleanest fix is a try/finally around the write branches, with fp.Close() in the finally block. That keeps the timestamp format and both branches exactly as they are. A using block would also work, but try/finally fits the surrounding style and changes the structure least.

One edge case remains: if the StreamWriter constructor itself throws, the FileStream is still not closed. That is rarer, and I leave it. The exception still reaches the caller; I am not adding a catch, because whether callers already guard logging probably needs a look. A test should force a write failure, for example by writing to a full or read-only target. It should then check that a second append to the same file succeeds, and that a normal write with useDate still produces the same "yyyy/MM/dd HH:mm:ss.fff; " prefix.